The emulator's Tool menu offers Log, Info and M3G View, but there is no way to open a watcher for inspecting values while a program runs. Users want a "Watcher" entry in the Tool menu that opens this window over the main emulator window. They also want it to keep its state if closed and reopened during a session, rather than starting over each time.

The main window builds the Tool menu with CreateItem for logItem, infoItem and m3gViewItem, each labelled through Localization.GetLocalizedString with an English fallback. The selection handler then compares the clicked widget against each field. M3G View builds a fresh ControlHost on every click. For the watcher I would rather hold one SettingsDialog as a field, created with the window, and call Show(this.shell) on each click, so whatever the user set up survives closing and reopening. I add a watcherItem field and create it right after m3gViewItem with the key MENU_TOOL_WATCHER and fallback "Watcher", so it sits at the end of the Tool menu. A new else-if branch goes before the aboutItem case. I still need to check what Show does when the dialog is already open, since a second click should not stack a duplicate window.

Separately, DeviceProfiles.a() parses SCREEN_WIDTH and SCREEN_HEIGHT, and a NumberFormatException there would escape. I want it to fall back to 240x320, the same default OptionsDialog uses when property.txt can't be read. A test should pin down that the menu item appears and opens the dialog parented to the shell. It should also check that repeated clicks reuse the same instance, and that bad screen values give 240x320.